Searching buildings by title on the Home screen fails: typing any text into the find box produces a filter that the database rejects, so no filtered buttons appear. Loading the building and category button lists should also not crash when a data reader comes back empty-handed (null). Search and listing must work reliably.

When findTx has non-blank text, the handler builds a filter clause for LoadFilteredButtons that refers to "Bildings.titl". That table name is misspelled. Elsewhere the filter and query text probably use "Buildings", so the database can't resolve the column and the search throws instead of narrowing the list. The fix is to correct the name in the literal. I'll keep the existing quote-doubling and the percent wildcards as they are, because names like O'Neil already depend on them. Blank input still calls LoadFilteredButtons with an empty string.

Next, the loops that read BldngDr and mtzgDr call Read() right away. If the reader is Nothing, that raises a NullReferenceException and the form breaks. I'll guard both loops with IsNot Nothing using AndAlso, so a missing reader just produces no buttons instead of an exception. I still need to check whether the connection is closed correctly on that path. A test should confirm that a title containing an apostrophe returns matching buildings, and that a null reader leaves only the fixed add button.